SmartMove reaches the shared wrapper cache through its raw backing field, `WrapperCache.m_Instance`, in every place where it resolves a handle to a wrapper. These places are roof drains, heaters, and connected pipe systems. The rest of the codebase is moving to the public singleton accessor `WrapperCache.Instance`, and the same move is happening for `DrawingManager`. SmartMove needs to use that accessor too, so the project builds and runs consistently. Smart-move behaviour has to stay the same: the same wrappers are found, and the same lights and widening are produced.

SmartMove resolves handles to wrappers in four places. Two are in the room loops, over `r.RoofDrains` and `room.Heaters`, and each skips any handle whose `Value` is 0. The other two are in the widening code, which walks `PipeSystemConnection` entries and follows each `Connected` handle. All four call `WrapperCache.m_Instance.Retrieve(doc, handle, False)` and then check the result with `IsNot Nothing`. Each call reaches into the singleton's backing field directly.

The reason for the change is consistency with the accessor across the project. Other code in the same change set already uses `WrapperCache.Instance` for `CreateLayer` and `AddToBlockTable`. `SmartMoveJig` is switching from `DrawingManager.m_Instance` to `DrawingManager.Instance`. I still need to check whether `m_Instance` stays reachable from outside `WrapperCache` once this work is done. If it does not, these four lines are exactly where the build would break. Even if the field stays visible, reading it directly skips whatever the accessor does, and that could include lazy creation. I'll confirm what `Instance` actually does, but going through it is the safer choice either way.

I could add a local helper or cache the instance in a SmartMove field. I'm not doing either. A cached field could hold a stale instance, and a helper just adds indirection over a one-word rename. The call shape stays the same: `Retrieve` gets the same document, the same handle and `False`. The only difference is that the instance now comes through the public property.

For edge cases, `Retrieve` can still return Nothing, and the existing `IsNot Nothing` guards handle that. The zero-handle checks also stay where they are. The recursion into `SetWiden` and the `m_CurrentStep > m_Steps` cutoff are not touched. I'll search the project for any remaining `WrapperCache.m_Instance` uses outside the class itself.

A test should move a room that has a roof drain, a heater and a connected pipe chain. It should check that the same wrappers land in `lights` and get widened as before. It should also check that a drain or heater with a zero handle is skipped.